The DP verification status update stores the failure reason and the failure code in each other's slots. It also crashes outside the method's error handling when the application number is not a valid integer. Reasons and codes need to land in the right place, and a malformed application number should be reported through the normal failure response.

Right now the handler reads dpVerStatusFlag into dpFlag, but it reads dpVerFailCode into dpReason and dpVerReason into dpFailureCode. Whatever is built from these two locals downstream therefore gets the reason and the code reversed. The fix is to map each query parameter to the local with the matching name. I should probably check the code that uses dpReason and dpFailureCode to confirm it expects those meanings and does not already compensate for the swap.

The application number is converted with Convert.ToInt32 before the try block. A non-empty value that is not numeric, or that is too large for an int, throws and skips the method's own error handling. I am moving that conversion inside the try so the error takes the same path as the rest of the failures. I am keeping the empty-or-null check that yields 0, and leaving CheckIsValidApplicationNO to decide what 0 means. Tests should pin down three things: a request with distinct reason and code values comes through with each in its correct slot, a non-numeric applicationNumber goes through the method's error handling instead of escaping the call, and a missing applicationNumber still reaches CheckIsValidApplicationNO as 0.